When the sheet's "sample" column is empty at row 2, the pattern-reading routine reports 0. That can look like a real pattern index, so callers cannot tell "nothing was read" from a valid result. The empty case needs an unambiguous failure value, in line with the other method here that returns -1.

The reader walks rows from 2 downward until the "sample" column is empty. On success it returns Patrones.indice_patrones. When row 2 has no sample it leaves Patrones untouched and returns 0. Since indice_patrones is an index, 0 is probably a legitimate value for the first pattern, which makes the empty-sheet outcome collide with a real one. The method just above already uses -1 for its failure branch, so -1 is the natural sentinel. I prefer it to a bool plus an out parameter or an exception because it keeps the signature and follows the file's existing convention.

I am updating the summary comment to say -1. Callers that compare the result against 0 to detect an empty sheet have to switch to checking for -1, and I need to find them across the project. A test should cover two cases. First, a sheet whose row 2 sample cell is empty returns -1 and leaves Patrones unchanged. Second, a sheet with data returns the new index, including a first pattern whose index may be 0, for each rep value 0, 1 and 2.